Interactive trees never switch between their detail levels properly. Every level in a tree's active and inactive LOD groups gets the same screen-height threshold, so with two levels both sit at 0.5. The lower-detail models are effectively never used, and Unity may reject or complain about the non-decreasing thresholds. Each level should cover an equal, strictly decreasing share of screen height, and the last level should stay visible at any distance. The file should also stop relying on the Boo.Lang namespace.

Each tree builds two LOD groups, one from its inactive models and one from its active models, and it does this in two separate code paths. In all four loops every entry is created as new LOD(1f / lodCount, ...). The existing comment states the outcome plainly: with two LODs, both transitions are 0.5. Unity expects screenRelativeTransitionHeight to fall strictly from one level to the next. With equal values, level 0 hands over at 0.5 and level 1 already has nothing left to cover, so the cheaper model never gets a range of its own. Below that height the tree is culled outright.

I'll use (lodCount - 1f - i) / lodCount as the threshold. For two levels that gives 0.5 and 0. For three it gives about 0.667, 0.333 and 0. Each level gets an equal slice, and the final level's 0 means it is never culled. A single-LOD tree gets 0, so it always renders. The expression must stay floating point, which the 1f ensures, or integer division would zero everything. I'll apply the same formula in all four loops so the active and inactive groups switch at the same distances and a tree doesn't change detail level when its state flips. I'll also rewrite the comment to match.

The Boo.Lang import is an old dependency. The standard System.Collections.Generic supplies List, and the file's list usage probably compiles against it unchanged, though that needs a check. Since these thresholds are now meaningful, the settings test for the high-quality-objects toggle probably needs its expected lodBias revisited; that test now expects 2 rather than 0.25. A test here should pin down that the thresholds strictly decrease and that the last one is 0, for both groups.